After an analysis or cleanup is cancelled or fails, the page briefly shows "Cleanup stopped" or the stop/failure message, and then the normal totals line immediately replaces it. The user never sees why the operation ended. A stopped or failed status should stay visible, while a successful analysis should still end with the totals.

In AnalyzeAsync the finally block clears busy first, then clears each row's scanning state and calls UpdateTotal. The cancel and failure paths set their status text before the finally runs. The intent behind the fix is that UpdateTotal rewrites the status line only when busy is clear and leaves it alone while busy is set. Because busy is already false when UpdateTotal runs, the totals overwrite the stop or failure text. The cleanup stop path has the same problem: it sets busy to false just before UpdateTotal.

My fix is ordering, not a new flag. In the finally I refresh totals while busy is still set and clear busy afterwards, so a page is still never left stuck busy. On the success path I clear busy right after ApplyResults and the lastAnalyze update, before setBusyUi, so the later UpdateTotal in the finally still writes the totals. In the cleanup stop branch I swap UpdateTotal ahead of clearing busy. The cleanup success and failure branches still need a look to confirm they follow the same order.

Tests should cover four cases. Cancelling an analysis keeps the stopped text. A throwing analysis keeps the failure text. A completed analysis shows totals. After each of these, busy is false.